The designer serializer that emits field references for envelopes and messages has redundant casts: a CodeThisReferenceExpression is explicitly cast to CodeExpression before it goes into CodeFieldReferenceExpression. This clutter makes the code harder to read. It should be cleaned up without changing the generated code.

When the envelope or message component has a Site, the code builds a CodeFieldReferenceExpression over "this" using the site name. In both places it wraps the new CodeThisReferenceExpression in an explicit (CodeExpression) cast. CodeThisReferenceExpression derives from CodeExpression, so the upcast is implicit and the cast adds nothing. Overload resolution is the same either way, because the constructor taking a CodeExpression and a string is the only match. Dropping the cast in both spots gives the identical CodeDOM tree.

I'll leave the surrounding logic alone. That covers the null checks on Site, the CodePrimitiveExpression(null) fallback, and the MessageBox for a message with no site. A similar tidy-up of redundant delegate casts in lambdas belongs to the same cleanup elsewhere. A test should confirm that the serialized output for sited and unsited envelopes and messages stays the same.